The UI tests each carry their own message-pumping wait loop, and opening the main window takes a flag that quietly decides whether the saved profile is loaded. Waiting should be shared and behave the same everywhere, and profile loading should be visible in the tests that actually need it.

Today the FASTWIN helper's Until runs Application.DoEvents in a loop with 20 ms sleeps until the condition holds or 10 s pass, then asserts done(). It opens the window with Start.MainWindow(true), which probably also loads the saved profile. Other suites copy the same pattern with small variations. I'd rather move the pump into Start as one routine that returns whether the condition became true within a timeout in milliseconds, and make Until a single assert on its result with 10000, keeping the 10-second limit. Duplicating the loop in each fixture is what I'm removing, so I won't just tidy this copy.

For the window, I drop the flag from MainWindow. The restart tests that need persisted layout, styles or toolbar state call Profile.Load explicitly before reopening. The FASTWIN helper then opens without loading the profile. I still need to confirm that none of its tests rely on profile state. The pump must check done() once more when time runs out, so a condition that turns true at the last moment still passes. The existing FASTWIN tests, run unchanged, would pin down neither the 10-second limit nor that behaviour.